When the legacy DXF reader (used for R12 and unknown versions) expands an INSERT, it ignores the block's base point. Block contents therefore land offset from where they belong whenever the base point is not the origin. Block geometry should place the base point on the insertion point, matching how CAD programs position inserts.

Right now, when the reader meets a BLOCK record in the BLOCKS section, it starts an empty list and stores it under the block name (group 2). The BLOCK entry itself is thrown away, so its base point (groups 10/20) is lost. When an INSERT expands the block, the child transform is m composed with the insert's translate, rotate and scale. Nothing subtracts the base point, so a block defined around (10,0) and inserted at (0,10) ends up shifted by (10,0).

I'll keep the BLOCK entry as the first item of the block's list. That way the definition carries its own base point without a separate lookup table. I'll also add one more translation by minus that point at the innermost end of the child transform, so the base point is moved first and only then scaled, rotated and placed. Because the loop over bdef will now also visit the BLOCK entry, that case has to be ignored like ENDSEC or ATTRIB. Otherwise it would count as an unknown element and add to the skipped note. I'd prefer to check the tail of the entity switch to be sure it really yields nothing.

The test should cover a block with base point (10,0) holding a line from (10,0) to (20,0), inserted at (0,10). The result should be a line from (0,10) to (10,10). The test should also confirm that the skip note stays at one element.